In the rain group consistency check, the local variable that holds the incoming storm's time step in minutes is called `duration`. Beside `totalDuration`, that name suggests the wrong quantity. The variable should be named for what it holds, with no change in behaviour.

When a storm is added, the code takes `aStorm.TimeStepMinute` and `aStorm.TotalDurationHour` into locals. It compares them with the first storm already in `rg.Storms` and throws if either differs. The time-step local is named `duration`. A reader can easily mistake it for a storm duration rather than a step length, and that confusion could lead to comparing it with the wrong property later. Renaming it to `timeStep` makes the time-step comparison and the error message argument read correctly.

The change is a local rename only. It touches the declaration, the `!=` check against `storm.TimeStepMinute`, and the third `string.Format` argument. The exact equality comparison and the message text stay the same, and `totalDuration` is left alone. The nearby comment still speaks of "duration", which I may want to review. A test should confirm that a storm with a mismatched time step still throws the same message, and a matching one does not.